When the socket handler leaves mode 1, the spectra window refreshes its trend properties and then its X range as two separate cross-thread calls. The two steps should run together on the window's thread, so the window is never left half-updated between them.

In the OldMode == 1 branch, the code calls Invoke on MDIMainFrm.m_SpectraData[DevIndex] twice: once for SetTrendProperty_Call and once for changeXrange(DevIndex). Each Invoke marshals to the UI thread and blocks until that call finishes. Between the two calls the UI thread is free to run other queued work, such as paints or events. That work could see the trend properties already changed but the X range not yet changed. Two round trips are also slower than one.

I will merge both calls into one Invoke whose lambda runs SetTrendProperty_Call and then changeXrange, in that same order. This fits the existing comment that the analysis list and the axes are controls. The loop over m_GroupDevList that follows stays as it is. A test should check that both methods run on the window's thread, in order, within a single Invoke, and that an exception in the first call prevents the second from running.